UI tests press buttons by calling `OnClick()` on `UISimpleButton` directly. That skips the path a real tap takes, so a test can pass even when a player's tap would not work. Tests should press buttons the way a player does, and every test should do it the same way.

Today the change-name test gets the private `_accept` field of `ChangeNamePopup` through reflection and calls `OnClick()` on it. Then it checks that `PlayerManager` and `UIHudStatusBar` show "Robinson". Many other test files do the same with their own buttons, such as `_takeAll`, `_yesButton`, `_buyButton` and `AdvertisementButton`. A direct `OnClick()` call goes straight to the handler, so anything that filters real input is never exercised. I don't know from these call sites exactly what the tap path checks, so that needs a look.

I'll route all presses through one shared test helper, `Taps.Tap(button)`. A single helper keeps the simulation in one place. Fixing each call site separately would let them drift apart again. The reflection lookup stays as it is; only the invocation changes. The change has to be applied across every test that presses a button, not just this file. The assertions stay the same and still pin the outcome: after the tap, the player name is "Robinson" in both places. If a test starts failing after the switch, that probably means real input is blocked in that scene, and the failure is worth looking into rather than hiding.